When the shop service cannot be reached, the Verkooppunten page and the About page stay silent: nothing tells the user that loading failed. On Verkooppunten, turning on a category switch after such a failure can crash the page. When several switches are on and one category has no shops, the map still shows pins for the other categories instead of none. On the About page, tapping a stored website that is not a full address (such as a bare host name) can crash the app. Show the usual "load failed, try again" warning, and make these cases fail quietly.

In the shop locator view model, HandleSwitchChanged resets _queryShops to an empty list, and FillShopCollection uses _queryShops.Any() to decide whether a category is the first one. That check mixes up two states: "no category handled yet" and "handled, but nothing matched". So with Stukadoor and Schilder both on and no shop in Stukadoor, the Schilder step starts again from the full list and shows Schilder pins. The doc comment even states this restart as the rule. The intended meaning is an intersection, so the result must be empty. I will use null as the "nothing handled yet" state, build the list only in the first branch, and fall back to an empty list when no switch is on. A separate bool flag would also work, but null keeps the state in one field.

The first-branch path reads _shops, which is null until LoadViewModel succeeds. After a failed load, any switch therefore throws. Starting _shops as an empty collection makes the filter return nothing instead. The catch blocks here, in the other shop view model and in AboutViewModel all swallow the exception. I will show the warning through _dialogService using ErrorLoadMessages plus ErrorRetryMessage. In the locator I will also hide the loading indicator in the catch before the dialog, so the spinner is not left over the warning. AboutViewModel needs IDialogService in its constructor. Container registration probably covers that, but any place that builds it by hand still needs a look.

WebsiteMemberClicked calls new Uri directly, and that throws for a value like a bare host name. I will switch to Uri.TryCreate with UriKind.Absolute and return early when it fails. Whether some odd non-web strings still parse as absolute on some platforms probably deserves a check.

Tests should cover these cases. With no Stukadoor shop, turning on Stukadoor and Schilder must show no pins. With the service stopped, opening Verkooppunten should show no loading and the error dialog twice, since two view models probably load on that page. After dismissing both, a switch must show no pins. The About page should show one error dialog, and a non-URI website should open no intent.